When I tap "load more" in a chat, the older page of messages is applied to the message list from a background task. The live observer may be updating the same list at that moment. Page loads should change the list only on the thread that delivers every snapshot, so they never race with the observer or with each other.

Right now the success callback for a page load starts a Task.Run. Inside that task it calls ProccessMessageChanges(added, updates, removes), then waits 50 ms for section and title sorting, then restores CanLoadMore, but only if the page returned at least one message. This means the thread-pool thread mutates the Messages collection. The live observer, which probably runs on the main thread, mutates the same collection, and two overlapping pages can also run in parallel. That can corrupt the list, and it raises CollectionChanged off the main thread.

The least disruptive fix is to call ProccessMessageChanges directly in the success callback, which runs on the thread that delivers every snapshot. Only the delay and the CanLoadMore bookkeeping stay in the background task. I keep the empty-page rule as it is. A test should open a chat and subscribe to Messages.CollectionChanged. It should page back twice until the oldest message shows, then assert that no change happened on a thread without a Looper.